Battle manager singletons are reached through short, inconsistent accessor names: `BattleManageBase<T>.i` in `ModelControlBase`, and `.model` elsewhere. Callers should use one clearly named `instance` accessor everywhere, so the code reads consistently and shortcut names stop spreading.

`ModelControlBase` reads the battle managers through `BattleManageBase<BattleModelManage>.i` in the FX/actor lookup and `BattleManageBase<BattlePlacementManage>.i` in `ReflectPlacement`. Other code reaches the same kind of manager through `.model`, so one concept has several spellings. I am moving every call site onto `instance`. I am not adding a local alias, because the point is that a single name is visible at each use. In this file the change is only a rename. The null check before `GetModelInfo(actor_type)` stays, and so does the early return in `ReflectPlacement` when the placement manager is null. A missing manager is still handled the same way.

The companion edits in `BattleDirectionBase` switch the `.model` access to `instance`. They also switch the `TSingleton` containers from `CreateInstance()` to `.instance`. Whether `instance` creates lazily there still needs a look, so that initialization is not skipped. Any remaining uses of `.i` or `.model` across the project need to go. If the old accessors are removed, the build will catch anything I miss. A test should confirm that `ReflectPlacement` still returns quietly without a placement manager. It should also confirm that the actor lookup still resolves `ModelInfo` when the model manager exists.